The main menu's AI identify and mark paths compare reply codes against a success member that the AI SDK's ReplyCodeType no longer uses. Its success value is now named Success, so these checks no longer line up. They need to follow the SDK's current success code so that identify and mark results are judged correctly again.

In this file, both the identify reply check (replay.Status.Code) and the mark reply check (markReply.Code) compare against ReplyCodeType.Completed. Other main-menu files use SUCCESS or YTA_OK for the same check, so the code base has no single name for it. The SDK's reply enum now exposes Success, which is probably why the older names no longer fit. My fix is to point both comparisons here at ReplyCodeType.Success, matching the sibling files, which are moving to the same name along with the Stable/Unstable weight status names. A local alias or mapping table would only hide the mismatch.

The behaviour around the checks stays as it is. A non-success identify reply logs "识别异常" and returns. A failed mark is only logged and is not retried. Every other place that compares ReplyCodeType still needs a look. A test should check that a Success reply continues past both checks and a non-success one logs the error.